Several helpers and views in the blockchain app use throwaway or misleading local variable names such as value2, qty2, dmount, accountdto, ss and accRec2. These make the conversion and UI code harder to read and review. The locals should get descriptive names, with no change in behavior.

In UnitToPrice, the local value2 holds a power of ten that is built from the gap between setting.default_decimal and the asset's decimals, and the price is divided by it. In qntToUnit, qty2 is the parsed quantity that gets scaled down by a power of ten. Neither name says what the value is. Renaming them to divisor and quantity makes the arithmetic read as what it does. I leave the existing power name and the zero check alone, so each function still parses, divides only when the value is nonzero, and formats the result exactly as before.

The same kind of cleanup goes into the other files. dmount becomes amount, accountdto becomes assetList, ss becomes view, and accRec2 becomes account. I do not touch public signatures or logic. Because this is purely a rename, a test only needs to confirm that UnitToPrice and qntToUnit give the same strings for zero and nonzero inputs as they do today.